Connecting to the relay reads the configured ServerUrl with its own ad hoc "host:port" split, separate from how server list entries are read. A null or blank ServerUrl can throw instead of failing cleanly. Connect should read the address the same way the server list does and simply return false when it is unusable.

Today Connect finds the last colon in settings.ServerUrl, parses the text after it as the port, and passes the substring before it plus the port to manager.Connect. Nothing checks for null, so an unset ServerUrl probably throws a NullReferenceException instead of returning false. It also duplicates the parsing that ServerEntryList.ParseAddress already does. ParseAddress treats a blank address as invalid and rejects a colon at index 0 or a non-numeric port. What it does with the host part still needs a look. Two copies of this logic will drift apart.

Instead of hardening the local split, I'll make ParseAddress internal and call it from Connect. Then I'll pass the resulting IPEndPoint to the manager's Connect overload that takes an endpoint. The null check comes first in the condition, so manager.Start still isn't called for a bad address. Tests should cover three things. A null, empty or portless ServerUrl should return false without starting the manager. A port that isn't a number should also return false. A valid "host:port" should connect to the same endpoint the server list would produce.